Monitoring requests are recorded in a shared list before they are sent, and removed when a send fails or when a matching reply arrives. Replies are matched on the response thread, so this list is read and changed from more than one thread at once without any coordination. That can corrupt the list, drop requests, or wrongly treat a reply as already handled. Adding, removing and matching requests should behave correctly when sends and replies overlap.

Today the send path adds monitoringRequestData to _sentMelrevioMonitoringRequests before calling _monitoringRequestExecutor.SendRequest, and removes it again if a SocketException is thrown. On reply, the code looks the request up with First by header sequence number and then removes it. A reply with no match makes First throw, and the catch treats that as already handled. The add-before-send ordering exists so that a fast ack still finds its request, which means the response thread can touch the list while the sending thread is still changing it. A plain list gives no guarantees under that kind of overlap. Also, First and Remove are two separate steps, so two replies with the same sequence number could both match before either one removes it.

I lock on the list itself for the add, for the remove in the catch, and for the find-and-remove on the reply side as a single unit. That closes the duplicate-reply gap. I leave SendRequest outside the lock so a slow socket does not block ack handling. Swapping in a concurrent collection would not make find-and-remove atomic on its own. Any other place that touches this list probably needs the same lock, and that still needs a look. A test should send and ack from separate threads and check that a duplicate reply is dropped exactly once.